The plan editor's ("PaintHouse3") toolbar is put together in two places that don't agree. One part wires it on the scene's "Toolbar" canvas. Another part makes its own separate "PaintUI" canvas holding the save toolbar and a second decoration button. Both define a method with the same name and signature, so they clash. The scene ends up with two decoration buttons and a stray canvas, and the notice prefab is registered from two places. I want one editor toolbar, with the save controls on it, exactly one decoration button, and the notice registered once.

Right now this file declares a plain static `WireEditorToolbar()`. It creates a new "PaintUI" GameObject with its own Canvas and hangs two things under it. The first is PaintUIOperation, with its five buttons and its `m_ConfigDropDown`. The second is a "DecorationButton" with DecorationButtonState, a Button and an Image. The mall-side file declares `static partial void WireEditorToolbar()`, which finds "Toolbar" and wires the redo and clear-canvas buttons, the length unit menu and the 3D decoration button. Two members with that name and signature in the same partial class conflict. Even if they didn't, the editor would get a second canvas and a duplicate DecorationButtonState. The mall file also registers NoticePrefab with GalbevelNotice and its text, and this file's header says it owns that prefab too. So the notice is registered twice.

I'll turn this file's part into a helper that only builds the save toolbar and takes the toolbar's transform as its parent. The partial WireEditorToolbar calls it first, so PaintUIOperation sits on the same "Toolbar" canvas as everything else. I'm not keeping a private canvas and just deleting the other method. The scene's toolbar is the canvas the scene table already treats as a root, and a second canvas would layer separately. The decoration button goes from here entirely because the toolbar file already wires it with its image coloured by state. The notice registration comes out of RegisterMallScreens and stays only where the menu's clear-cache item lives. Both headers need rewording to match.

The bar stays inactive while its placeholders are set and is activated afterwards, so its scripts wake with their fields filled. That ordering must be kept. A test should check four things. PaintUIOperation is a child of "Toolbar". No "PaintUI" object exists. Exactly one DecorationButtonState is in the scene. NoticePrefab resolves to a single GalbevelNotice with `m_pNoticeText` set.